Charts cannot be set to several axis layouts, legend marker shapes and Y-axis styles that users expect, so markup or saved settings that name them fail to map to any value. Accept these names and draw each one sensibly, so existing charts still render as before.

Today ChartAxisLayoutStyle knows only Normal, Inside and Between. ChartLegendItemMark knows Rectangle, Circle and Triangle, and ChartYAxisStyle knows Normal and Extended. I am adding NormalReverse, BottomLabelsAuto, HourTicks, Stagger, Zigzag, TickBetween and Rotate90 to the layout enum. The mark enum gets Square, Star, Line and Arrow, and the Y style gets FieldStyleSimpleRows and HorizontalIncrease. Each new member is appended after the existing ones, so the old numeric values stay the same for anything stored as an integer.

The axis drawing code only understands the three original layouts. Rather than teach it every new name, the LayoutStyle setter folds each value to the nearest drawn style: NormalReverse and HourTicks become Normal, and the rest become Between. The legend renderer gets cases for the new marks. Square shares the Rectangle path, Star and Arrow become polygons, and Line is a filled bar across the middle third of the marker. I still need to check whatever reads ChartYAxisStyle, because the two new values may fall through to a default. A test should show that each new mark renders without throwing, and that each new layout reads back as its mapped style.